The calibration screen's temperature-mode checks don't agree with the temperature-mode enum. The DZS calibration and CSZ calibration slider handlers compare against a Celsius member under a spelling the enum doesn't define. Sibling screens have the same problem, with different casings of both Celsius and Fahrenheit in different places. As a result the project won't build, and the unit-dependent slider labels can't be trusted. Every temperature-mode check should refer to the members the enum actually declares, so the code compiles again and Celsius users get the Celsius handling of these sliders.

The eight handlers in this form are the Scroll and ValueChanged handlers for hscDZSCalibrations1, hscDZSCalibrations2, hscDZSCalibrationsCSZ1 and hscDZSCalibrationsCSZ2. Each starts by testing whether CommonProperty.TempMode equals TemperatureMode.Celsius. If so, it runs the Celsius path, which halves the hundredths. Otherwise it falls through to the other branch.

The enum member being compared against doesn't match what the enum declares. Across the project the same enum is written as Celsius, CELSIUS, FAHRENHEIT and fahrenheit, depending on the file. At most one spelling per unit can be real. The consistent target elsewhere is Celcius and Fahrenheit, so that is what TemperatureMode probably declares, though I still need to open the enum to confirm it. Whichever spelling is wrong doesn't compile, so this is a build break rather than a behaviour bug.

I could rename the enum member to the correctly spelled Celsius and leave the call sites alone. I'm not doing that. Other code already uses Celcius, and the mode may be persisted or compared by name somewhere, such as in settings or the serialized CommonProperty. Renaming the declaration would spread further and could break stored values, and I'd need to check that before risking it. Matching the call sites to the declaration is the smaller and safer fix. The prose comments that say "Celsius" can stay as they are, since they are ordinary text.

In this form the only change is the member name in each condition. The branches, the `% 25` checks and the label formatting stay exactly as they are. The other temperature screens need the same treatment: the sensor calibration trackbars, the live readout's Celsius branches, the switch statements that use CELSIUS and FAHRENHEIT, and the heating and cooling handlers that use lowercase fahrenheit. After that, searching for every TemperatureMode reference should find only declared members.

A test should set TempMode to the Celsius member, drive each of the four sliders to a value that is a multiple of 25 and to one that isn't, and assert that the Celsius formatting path runs. It should then repeat with Fahrenheit and confirm the other branch. The first check of all is simply that the solution builds cleanly.